Two things go wrong when a new opportunity is created from the wireless pages. First, the confidence rating list does not offer the ratings set up for the user's default opportunity, so users cannot pick High, Medium or Low. Second, if the user presses OK without an objective, the "mandatory field missing" message is set, but the page still saves the rating and navigates away, so the user never sees the message. The rating choices should appear, and a refused opportunity should keep the page open with its message and store no rating.

The new-opportunity page asks for field definitions under the key of the user's default opportunity. The data layer decides what record type an owner key stands for in OwnerType. Today that function takes the ObjectType of the MxKey and returns it as it is, falling back to "AbEntry" only when it is empty. A user's default record's key has a type that starts with "Default", as in "DefaultOpportunity-" or "DefaultCSCaseEntry-". So the lookup never resolves to Opportunity, and the definitions for Opportunity, including the confidence rating with ID 60045, probably never come back for it. The list on the page is empty because of that mismatch, not because of anything in the wireless code.

I'll make OwnerType strip a leading "Default" and drop "Entry" from what remains. "DefaultOpportunity" then becomes "Opportunity", and "DefaultCSCaseEntry" becomes "CSCase". The user's plain default entry then reduces to an empty string, so it falls through to "AbEntry", and I'll say so in the doc comment. I prefer this to having the wireless page map the key to a real opportunity key itself. Every caller that hands a default record's key to the detail-field access would otherwise need the same workaround. Fixing it where the type is derived covers them all. One thing still needs a look: Replace removes every "Entry", not only a trailing one. I should check that no default type name carries "Entry" in the middle.

The second problem is in btnOk_OnClick on the opportunities Modify page. There are two catch blocks for MxException: one around eAccess.Update(CurrentEntry) and another further down on the insert side. Both only set errorLabel.Text to MSG_OPP_MANDATORY_FIELD_MISSING. The existing comment admits that the flow then goes on to the rating update and the redirect. So the message is written to a page the user never sees, and a rating can be saved for an opportunity that was refused.

The simplest fix is to return from each catch. Execution then stops before BackLinkManagement.ClearSubst, the rating update and the redirect, and the page renders again with the label set. I could instead add a success flag, or move the rest of the handler inside the try blocks. But the returns state the intent directly and keep the shape of the handler. I'll update the comment to say the page stays open with the message.

For tests I want two things pinned down. First, reading the default opportunity entry for the logged-in user and then asking for the UDF definition list under its key should give rating 60045 with its items. After SortUdfTableItems, those should read "High Low Medium". Second, a page driven through btnOk_OnClick as an insert with an empty objective should leave the errorLabel in the DeviceSpecific content showing exactly the string from the StrResourceMgr. It should also leave the 60045 definition without a stored Field.

Building that second test takes some setup. The page has to be attached to an HttpContext with mobile capabilities and a session holding the master, login, user and address book. A PanelControls instance is needed with each control filled in, with Revenue and Cost set to "0". The private fields pcs, bIsInsert, udfAccess, dfAccess, ParentKey and m_StrMgr have to be set, and ParentKey should point at a freshly inserted company. The label also has to sit inside a Panel built from a DeviceSpecific choice, so the handler can find it.